The data sheet controller code, including the generated controller for 'Data Sheet Sumary', has built up many using directives that nothing in the files references. The clutter hides each file's real dependencies, produces IDE and analyzer warnings, and ties these controllers to namespaces from other areas. The wanted outcome is that each file imports only what it uses, and that everything builds and behaves exactly as before.

The generated controller for 'Data Sheet Sumary' pulls in namespaces it never touches. These include MvcLib.Attributes and its Validation sub-namespace, the ViewElements validation elements, the Shared models from Mvc.Marketplace, the Community Forefront contracts, and the Marketplace Shared and DataSheet.Generated contracts. It also imports the DataSheetManager Shared models and controllers. None of these is probably needed, because the class relies on the Expressions, TreeModel, ViewElements, MvcBase, SOA, ReferenceData, Translator, BLTemplate DataSheet, Archive client and DataSheet models and controllers namespaces. Those stay. The sibling controllers in the DataSheet area have the same leftovers, so I'm cleaning them together rather than leaving some files half done.

I'm removing the dead directives instead of suppressing the warnings, because suppression keeps the false dependencies in place. The risk is a directive that looks unused but still resolves something. That could be an extension method or an attribute applied by its short name. Since this controller is generated, I still need to check whether the template will emit these usings again the next time it runs. If it will, the template needs the same trim. There is no runtime behaviour to test. The check is a clean build of the project with no new compile errors, plus the existing controller tests passing unchanged.